F1 24 and F1 25 flag cars on the wrong side, or cars that are not alongside at all. A car well ahead can light up the left or right spotter. The spotter should flag only cars that are actually beside the player, since drivers rely on it in close racing.

Side detection in the F1 24 and F1 25 connectors passes world X and world Y to getAlignedXZCoordinates. In these games Y is the vertical axis, so the relative position is computed from X and height, not X and Z. On a flat track, a car 50 m down the road looks alongside because its Y matches the player's. The fix is to pass m_worldPositionZ in both connectors. That is the plane the helper's name and its lateral and longitudinal checks already assume. Correcting the axis is better than retuning the thresholds.

To pin this down, I need a way to build motion packets in the test packet helpers. That means 22 cars of 60 bytes each, starting at offset 29, with X at 0 and Z at 8 and everything else zero. The test places one car 50 m ahead and one slightly to the side, then expects only one side flagged, for both 2024 and 2025. I'm also adding an F1 23 test that checks a short datagram gets skipped.